In the network game, closing the window leaves the opponent unaware that the player has left. After the board size is picked, arrow keys sometimes don't steer the snake. On non-square boards, player two starts in the wrong place, which may even be off the board. All three should behave correctly.

The FormClosed handler of GraSieciowa is empty, so the peer never learns that this side has gone. I plan to send a fixed marker, "@!!!!#", through wyslijwiadomosc when the form closes. The receiving code probably needs to recognise that marker and end the match, so I still need to check that path. I also need to check that sending works while the form is tearing down and the connection may already be gone.

After ComboBox1 is disabled, Me.Select() apparently does not reliably give the form keyboard focus, so KeyDown can miss key presses. I'll call Me.Focus() instead. The comment there still says "selecting", so it may need a small rewording.

In initSnakeGracz2, the start cell takes viStartY from wielkoscGryY and viStartX from wielkoscGryX, then passes them to New Point(viStartY, viStartX). On a 20 x 20 board the result is the correct 17,17. On a rectangular board, though, the axes are swapped. The naming makes it unclear which field holds rows, so I'll anchor the fix to a concrete example: row 37, column 57 on a 40 x 60 board. Swapping the two sources gives that result and leaves square boards unchanged. A test should pin the start cell for both the 20 x 20 and the 40 x 60 case. It should also check that all of player two's segments share that cell.